Saving an existing patient from the radiology patient card wipes data the visit forms recorded on that patient, such as blood group, smoking status and similar fields. This loses clinical information on every edit. Updates should keep those stored values, and only a brand-new patient should start blank.

Right now the "update" branch builds a fresh Patient object and runs InstanceItemObject on it. That method copies the form's own fields and then sets Blood to "", PreSmoke to false, IsSomke to false and the rest of that group to blank or false on every save. Because the object starts empty, the update writes those blanks over whatever the visit forms stored. I could add controls for these fields to the card, but they belong to the visit forms. So I start from the stored patient instead: GetPatientById with the id in txt_patId, falling back to a new Patient if the lookup comes back null.

Inside InstanceItemObject I return before the blanking block when form_mode is not "New". The fields it has already set before that point still come from the form. That early return has to sit after all the fields the card does own, or updates would silently stop saving some of them. A test should set blood, sensitive, isSomke, tag and otherprops on a patient directly in the database, save that patient through the update form, and check that those values survive while the name and city changes are written.